The camera search and socket code in the MaintenanceTool has accumulated small pieces of clutter. Some variables are created with a throwaway default value and then immediately overwritten. There is a stray double semicolon after the receive call. The multicast option type is written out with its full namespace when the shorter name is already available. None of this changes behaviour, but it makes the discovery path harder to read and review. The wanted outcome is the same search, bind and reply-parsing behaviour, expressed in plainer code that declares each value where it is first given.

In this file, several locals get a value twice. The host entry is first built as an empty IPHostEntry and then replaced by the result of Dns.GetHostByName. The NIC list starts as an empty List and is then replaced by GetNicInfo. The socket starts as null before it is constructed. The string in GetCameraInfo starts as "" before it receives the ASCII decoding of the first size bytes. In each case the first value is never read, so I can fold the declaration and the real assignment into one statement. The MulticastOption is spelled with its full System.Net.Sockets qualifier. The file already uses Socket, SocketType and SocketOptionLevel unqualified, so that namespace is probably imported and the short name will resolve. The search path also has "RecvBroadcast(); ;", an empty statement I can drop.

I am keeping this purely cosmetic. I am not switching away from the obsolete GetHostByName and I am not restructuring the bind and membership logic. Either of those would change behaviour and deserves its own review. The GetCameraInfo decoding must still be limited to size bytes, as its comment says, so only the declaration moves. The loop over NICs still constructs one socket per NIC and binds it to the NIC's IP on MULTICASTPORTNUM. The socket constructor arguments stay exactly as they are.

The same tidy-up is happening in the neighbouring files, such as inlining the redundant Host variable and removing the no-op row loops. This file only needs to stay consistent with that style. No test should see a difference. A search run should still find the same cameras and parse their replies the same way, including rejecting any reply that lacks "200 OK". A build check should confirm that the unqualified MulticastOption resolves.